The GPFont copy constructors in Ixvotix.BasicLab cast the source font to Ixvotix.BasicLab.GPSimpleFont before passing it to the base constructor. That probably doesn't match where GPSimpleFont is actually declared, so the wrapper doesn't build. Copying a GPFont from another instance should compile and work again.

GPFont has two copy constructors. One takes a property name and the other takes a handle, and each also takes another GPFont. Each one passes `other` to its base constructor, cast to Ixvotix.BasicLab.GPSimpleFont. Related code in this set now refers to Ixvotix.SignalLab types, such as StartNotifyArgs. So the simple font class probably lives in Ixvotix.SignalLab, and the BasicLab-qualified name probably doesn't resolve. I'll check where GPSimpleFont is declared to confirm this.

The fix is narrow. I'll change the cast target in both constructors to Ixvotix.SignalLab.GPSimpleFont. Adding an alias or a using directive would only hide the mismatch. The `other` parameters keep their type Ixvotix.BasicLab.GPFont, and the _VCL_InitMembers calls stay as they are. I still need to search the rest of the project for other leftover BasicLab.GPSimpleFont references. A test should construct a GPFont from an existing GPFont through each overload and confirm that it compiles and that the base receives the other instance.